ParentalGate keeps its instance in a private static field, so other scripts have no way to reach the live gate, unlike GUIHelper and ConfirmDialog, which each expose a Singleton. The gate's instance should be readable from outside under that same Singleton name, but only the gate itself should be able to set it. Its teardown should follow the same pattern as the other two components.

Right now Awake stores the instance in a private static singleton field. OnDestroy clears that field only when it still points at this instance. ShowParentalGate creates a "Parental Gate" object marked DontDestroyOnLoad whenever the field is empty. It relies on Awake running inside AddComponent to fill the field before it sets caller, gateId, the two Random.Range(10, 100) operands, answer and shown. I'm turning the field into a public static Singleton property with a private setter. That matches the name GUIHelper and ConfirmDialog use, lets callers read the gate, and keeps assignment inside the class. It is better than making the field public, which would let any script overwrite it. Every use in Awake, OnDestroy and ShowParentalGate switches to the property, and the lazy-creation path works as before.

I'm also reducing OnDestroy to a plain `Singleton = null`, as in the other two classes. This drops the identity check, so if a second ParentalGate is ever created and the first is then destroyed, it would clear the reference to the one still alive. I need to check whether any scene places its own ParentalGate next to the lazily created one. A test should show that ShowParentalGate works from a cold start and again after the gate object is destroyed.